The part document's NewSelectionNotify callback currently answers 1 back to SolidWorks, while other part callbacks answer 0 unless the user's selection is meant to be ignored. It should answer 0 so that a new selection is not treated as rejected, and a test should guarantee this.

In the part document event handler, the private NewSelectionNotify callback raises OnNewSelectionNotify with the document as sender, then returns 1. The existing test on this handler establishes that raising UserSelectionPreNotify answers 0 by default. It answers 0 again when a subscriber only inspects the selection type, so 1 is reserved for the case where an item is deliberately ignored. A plain new-selection notification has no ignore decision attached, so returning 1 is probably wrong and at least inconsistent with the neighbouring callback. The fix is to return 0 there while keeping the event raise as it is.

For the test, I widen the existing fact and rename it to cover the part handler as a whole. Right after the handler is built, raising "NewSelectionNotify" on the plate must yield 0. The UserSelectionPreNotify checks stay as they are, so one test pins down both callbacks' default answers.